The local variables in GetXyForLatLon are named as radians per pixel. The bounds and coordinates they are built from are used directly as degrees, so the names mislead anyone reading or changing the projection math. The names should say degrees so the code describes itself accurately.

GetXyForLatLon divides the latitude span (LatNorth minus LatSouth) by ImageHeight and the longitude span (LonEast minus LonWest) by ImageWidth to get a per-pixel scale. It then turns the offsets of latLonPoint from LonWest and LatNorth into x and y pixels. Nothing in the method converts units. The values are plain latitude and longitude, which are almost certainly degrees, yet the scales are called yRadPerPixel and xRadPerPixel. Someone reading this could think a radian conversion is needed, or is missing, and add one that breaks the mapping.

I'll rename them to yDegPerPixel and xDegPerPixel and update the two divisions that use them. The arithmetic stays the same, so x and y and the truncation comment are unaffected. These are locals, so nothing outside the method changes. Existing tests for this method should pass unchanged, and no new test is required for a rename.